Barcode scanning does not honour the formats the caller asks for. When several barcode types are requested, only the first is looked for, so codes of the other requested types are never read. When no types are given, the scan silently reuses whatever the previous call set up, or nothing at all on the first call. I want a scan to accept any of the requested formats, and an empty request to mean "any format". The darkened focus overlay, with its scan line, also never appears over the camera preview and should.

In `Scan(IEnumerable<string> types)` the options are rebuilt only when `types.Any()` is true. Even then, `Formats` is set from `ParseBarcodeTypes(types).First()`, so every requested type after the first is dropped. With an empty list the static `Options` stays as it was: the previous scan's settings, or null on the first call. The static constructor fills `DefaultFormats` with every `BarcodeFormat` value, but nothing reads it. Separately, the overlay grid has rows of 0.5, 1 and 0.5 star weight, and the code calls `ScanOverlay.SetRow(view, row)` on two black boxes and the scan line. `SetRow` only sets the attached row property. It never puts the views into the grid, so the overlay stays empty.

I will always build fresh options on each call. `BarcodeFormat` is a flags enum, and the scanner page tests it with `HasFlag`. So instead of picking one value, I OR every parsed format together with `Aggregate((a, b) => a | b)`. When the list is empty I aggregate `DefaultFormats` instead, which gives `DefaultFormats` its intended role, and I update its comment and the doc comment on `Scan`. I could instead leave `Formats` at 0, since the page treats 0 as "no restriction". Combining `DefaultFormats` keeps the intent explicit and does not depend on that detail. For the overlay I replace each `SetRow` with `ScanOverlay.Add(view, 0, row)`, which both adds the view and places it.

One edge case needs a look. If `ParseBarcodeTypes` can return an empty sequence for a non-empty but unrecognised list, `Aggregate` will throw. I should check how that method treats bad strings. Tests should pin down four things: two requested types both end up in `Options.Formats`; an empty list yields every format; an empty-list call after a restricted call no longer inherits the restriction; and the overlay grid holds three children in rows 0, 1 and 2.